The workspace code decides whether a path lies inside the workspace root, inside a customer folder, or under the watched root by comparing against a literal backslash. The same kind of check elsewhere (the installer and uninstaller) is moving to the platform's directory separator. These three checks should follow suit, so they behave the same way everywhere the code runs, including under tests. They must still reject sibling folders such as "C:\WorkX" next to "C:\Work".

Three places build a prefix by appending a hard-coded "\\". The first resolves a relative path against the workspace root and throws "文件位置不在当前工作区。" if the full path does not start with the root plus a backslash. The second assigns each scanned file to the customer with the longest matching relative folder; customers are ordered by descending Relative length. The third is the watcher's event filter, which drops paths outside Root but lets Root itself through as the overflow signal. On Windows, Path.DirectorySeparatorChar is the backslash, so nothing changes there. The gain is that the separator comes from one place, as in the installer's checks, and the code no longer assumes a platform wherever it is exercised.

I am replacing only the appended separator and leaving the comparison mode and the rest of each check as they are. Appending the separator, rather than dropping it, is what keeps "C:\WorkX" from passing as inside "C:\Work", so the trailing character has to stay. The first check still trims with TrimEnd('\\'), and whether that trim should also use the platform separator needs a look. Tests should pin down several cases. A sibling folder whose name merely extends the root is rejected. A nested file is accepted. A file under "Acme\x" gets the customer "Acme", and one under "AcmeCo\x" does not. A watcher event for Root itself still passes while an outside path is dropped.